Saving a plot card twice in the same session duplicates data. After the first save, the undergrowth and underwood entries and their species rows are stored. A second press of Save inserts the same species rows again instead of updating them, so each floor ends up with extra species records. Users often save, adjust something and save again, so the database quietly fills with duplicates. Repeated saves of an unchanged card should leave exactly one species record per filled species on each of these floors. The existing save test should prove this for both floors.

When the form saves the undergrowth grid (dgvMaket31), it creates a new Guid for the floor and a new Guid for each species whose coefficient is filled. It inserts rows with those keys but never puts them back into the grid. The hidden key cells, such as dgvtbUndergPrimarykey and dgvtbUndergBreedPk1 to dgvtbUndergBreedPk3, therefore stay empty. On the next save the form still treats the floor and species as new and inserts them again. There is a second problem in the branch that decides whether a species is new. It calls ToString on the key cell's Value without a null check, so an empty cell holding null fails there instead of being treated as "not yet stored".

The smallest fix that fits the form's own design is to write each generated key into its grid cell right after it is created. The form already chooses between insert and update by whether those cells are filled, so after the first save it will follow the update path. The alternative is to reload the card from the database after every save. That is heavier, and it would reset whatever the user is looking at. I also add a null check beside the empty-string check on the species key, so that both a null cell and an empty cell mean "insert".

This has to cover every place a key is generated: the floor itself, all three species slots on the insert path, and the species-creation branch that runs when the floor already exists. The underwood grid (dgvMaket32) probably follows the same insert-only pattern, and I still need to check that it is fixed in the same way.

The save test should pin this down. It fills one underwood row as well, with a density and a birch species, and then calls bSave_Click twice. Only the first call's message boxes are kept, and they should be just "Сохранение". The test then counts species rows joined to their floor, not just floor rows, for both second-floor types, 52aebf9b-… and f40da889-…, and expects exactly one for each. The existing first-floor checks, which expect one floor and two species, now also run after the second save, so they show that the main floor does not duplicate either.